The mega-charge HUD's per-frame update is hard to read. Its local for the cached per-HUD display shares its name with that display's own eased-value field, so the code is full of expressions like "shown.shown" and "shown.target". Readers cannot easily tell the display object apart from the value it shows. Nearby code in the mod has similar misleading local names. I want these locals renamed so each name says what it holds. The HUD must behave exactly as it does now: the same hiding, easing, snapping, Gigantamax swap, ready animation and keycap sizing.

The update loop in BlastoiseMegaHud walks each HUD and reads its target body and BlastoiseForm. It calls TryGetValue on the uis dictionary and puts the result into a local named shown, of type Ui. It then hides the display or builds it on demand, and drives every part from there. Ui itself has a float field also called shown, which holds the eased gauge value. The result reads badly. "shown.shown = target" snaps the value, "shown.shown = Mathf.MoveTowards(shown.shown, ...)" eases it, and "shown.root.activeSelf" checks visibility. Each time, the reader has to work out that the first shown is the container and the second is the number.

The fix is to rename the local, not the field. Ui.shown is a good name for "the value currently on screen." It sits next to target, the body being watched, and gmax, the last mode. The local is the thing that is wrong: it is the whole display record for one HUD. So I'm renaming the local to ui, matching its type and the uis dictionary it comes from. Renaming the field instead would touch Build and anything else that builds or reads Ui. That is a wider edit, and the field name would end up worse. I'm not splitting the loop into helpers either, because that would restructure logic whose ordering matters.

That ordering is what I have to keep intact. The hide check runs before the display is built. The snap on a new body or after being hidden runs before ui.target is reassigned. The MoveTowards step runs at 1.5 per unscaled second and is followed by the 0.0005 clamp. The gmax mode switch resets the eased value before the active-state toggles. The rename is mechanical, so every reference must map one to one. That covers root, target, shown, gmax, frame, fill, stone, gmaxEmpty, gmaxLiquid, gmaxFallback, key and keyText. I also need to check that no field, parameter or other local in this class is already called ui. A clash there would either fail to compile or quietly bind to the wrong thing. The out variable name comes into scope inside the foreach body, so a class member named ui would be shadowed, not silently used. Still, I'll check.

The same pass fixes other misleading locals that a reader trips over. There is an angle called misalignment in the braid code. A HurtBox is called area, and a squared distance is called d2. A scan tuple is called report, and its lambda reuses the name hit. A form is called f and a renderer info is called i. A material suffix is called color, and a name string is called renderer. Each gets a name that says what it holds, such as angle, hurtBox, sqrDistance, scan, interactionPoint, form, info, part and rendererName. None of these change expressions, only identifiers. A couple of other files probably get the same treatment and need the same care around scope and shadowing.

Edge cases are only about the rename going wrong. If I miss an occurrence, the build breaks, which is obvious. The quieter risk is accidentally writing ui.shown where the code had a bare target, or the reverse. To avoid that, I'll do a scoped rename of the local symbol rather than a text replace, since text replace would also hit the field name.

There's no new behavior to test. The useful check is that the HUD looks the same as before. It should stay hidden for a non-Blastoise or already-Mega body, or when the Gigantamax phase is not Base. The gauge should ease over about two thirds of a second and snap when the watched body changes. It should swap cleanly between ring and Gigantamax icon. It should show the pulsing stone and keycap only at full charge while Mega is not live. A compile plus an in-game check of those states is enough.